When I close a modified drawing, I get a Yes/No/Cancel prompt about saving. Choosing Cancel still closes the window and throws away my unsaved changes. Cancel should abort the close and leave the document open and unchanged. Yes and No should keep working as they do today.

Today `Execute` asks with a `MessageBoxButtons.YesNoCancel` box when the document is modified. It only acts on `DialogResult.Yes`: it calls `axvdpro.ActiveDocument.Save()` and falls back to Save As when that returns false. Every other answer, Cancel included, falls through to `WorkbenchSingleton.Workbench.ActiveWorkbenchWindow.CloseWindow(true)`, and the command returns true. The comment even says so. The bug is simply that Cancel is never checked.

I'll test for Cancel right after the prompt and return false before any save or close, so callers can see the close did not happen. I'll also fix the summary and the inline comment, so that they say the window closes only after Yes or No. Callers that read the return value probably need a look to confirm that false is handled as "not closed." A test should pin down three things: Cancel leaves the window open and returns false, No closes without saving, and Yes saves and then closes.